Finished HTTP text requests hand their replies from a worker thread to the per-frame loop through an unsynchronised queue. When the game runs headlessly against a real local server, replies can be lost or the queue corrupted. Every reply, including failures reported as "Error", should reach its callback reliably.

Right now the request code reads the response stream, sets `info.html` (or "Error" in the catch block), and calls `httpgetstringqueue.Enqueue(info)`. This probably runs off the main thread. The update loop meanwhile checks `Count > 0`, calls `Dequeue`, and runs `info.action(info.html)`. A plain `Queue<T>` is not safe for a writer and a reader touching it at the same time. An `Enqueue` that grows the buffer while a `Dequeue` runs can drop or duplicate entries. That would leave a test waiting in `Until` until it times out.

I'll lock on the queue object itself around each `Enqueue` and around the `Dequeue`. I prefer this to switching to a concurrent queue because it keeps the field's type and any other users untouched. The callback runs outside the lock, so a callback that starts another request never re-enters or holds the lock. Both the success path and the error path need the lock. The frame loop is the only consumer, so the unlocked `Count` check only ever underestimates. A test should start a game, enter "main" through the real server stand-in, and finish with no engine errors and no timeout.